Source comments in the devices page, and in the related job row, still carry internal requirement and review codes such as US-DR-11, CR-C6/CR-P1 and ROW-08. Readers outside the tracking system cannot look these up, so they add noise. The comments should keep their explanation and drop the references.

In DevicesPage, two comments carry tracker tags. One explains that receive behaviour and folder are the device's own setting and can be changed without unpairing; it is tagged US-DR-11. The other explains why the "Files" and "Folder" send buttons sit side by side: "Folder" hidden behind "Files" stayed invisible to a keyboard user. It is tagged CR-C6/CR-P1. The prose already gives the reasoning, and anyone without access to the tracker gains nothing from the codes. So I strip only the parenthetical tags and leave every sentence intact.

The JobRow summary has the same problem with ROW-08, and I clean it in the same pass. I could swap the codes for an explanation of what each one meant. But the surrounding text already states the intent, so expanding them would only add words. This is comment-only. No behaviour changes and nothing needs a test. A search for similar tag patterns elsewhere in the project is probably still worth doing.